On the main reports window, the Print and Excel buttons do nothing when clicked. Also, the chosen report never gets set up when the window opens. Users need these buttons to print or export the selected report, and the report choice should settle on its own after the form loads.

In frmReportsPro, cmdPrint_Click, cmdExcel_Click and tmrSetReport_Tick have the right handler signatures, but none carries a Handles clause. Unless something else wires them at runtime, they never run. So Print never calls RunReport("Print", ""), Excel never opens cdlSaveExcelAs, and the timer tick never turns itself off or picks a report from cboReport. The controls are probably declared WithEvents in the designer part of this partial class; I still need to check that. If so, adding Handles cmdPrint.Click, Handles cmdExcel.Click and Handles tmrSetReport.Tick is the smallest fix and matches the style of the new lookup forms. It is better than AddHandler calls in Load, which could end up wiring a handler twice if the designer is ever updated.

I also need to check the designer for any existing AddHandler for these events, because that would make each handler fire twice. Tests should check that the Print and Excel clicks reach their routines. They should also check that after startup cboReport.SelectedIndex is 0 once reports exist, which depends on the timer tick running.